The CEKTUDivision property on DecisionCustomExpertiseType_169 should accept a customs-division number of exactly 2, 5 or 8 digits. Today its validation rejects well-formed 5- and 8-digit numbers, which are the usual forms, so valid expertise decisions fail model validation. The fix should accept exactly those three lengths, reject anything else, and match the same fix for the other code properties that share this kind of pattern.

The pattern on CEKTUDivision is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a normal Match. It then accepts only a match that starts at position 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so on "10005" it matches "10" and stops. The match length is 2, not 5, and the value fails. Only 2-digit values ever pass. The same flaw sits in the customs office codes, the TN VED commodity codes and the port code elsewhere, so I am fixing them all together.

I could reorder the alternatives from longest to shortest. That is easy to get wrong, and with open ranges like \d{8,10} it is hard to reason about. Wrapping the alternation in a non-capturing group with ^ and $ makes the match cover the whole value whatever the order, and it leaves each branch as it is.

Tests should show that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail. Null or empty values should still not be rejected by this attribute.